The EformElmetro placeholder icon that the agent builds in code comes out fully transparent. Wherever it is displayed, such as a tray or window icon, nothing is visible. It should instead render as a plain, visible solid-colour 16x16 square until real artwork is available.

Right now the code allocates an ICO byte array and writes only the headers into it. The directory entry is 16x16 at 32 bpp, with the image size given as 40 + 1024 + 64 and the data offset as 6 + 16. After that comes the BITMAPINFOHEADER, which has a height of 32 to cover the XOR and AND masks. The 1024 bytes of pixel data are never written, so they stay zero. A zero ARGB value means alpha 0, which makes every pixel transparent and the icon blank.

The fix is to seek to 6 + 16 + 40, where the pixels begin, and write 256 opaque ARGB ints (blue, 0xFF2060C0). Everything after the header is already zero, so the rest of the header fields can probably stay as they are. I leave the 64-byte AND mask zeroed, which means "show the pixel", so it agrees with the opaque alpha. I write the value with unchecked because the literal is larger than int.MaxValue. Drawing the icon with System.Drawing would also work, but writing the pixels directly keeps the existing hand-built stream. A test should check that the icon, once converted to a bitmap, has non-transparent pixels of the expected colour. The summary comment also needs to say "solid colour" instead of "transparent".